The test harness that drives pages, handlers and web methods cannot yet give a page request a Referer header. The score-list page acts on `Request.UrlReferrer` in `Page_PreInit`: only when a referrer is present does it mark the viewer as student or teacher in view state. A test that renders that page through the harness therefore always takes the no-referrer path, so the student and teacher views cannot be exercised. I want a page call in `Run` to be able to say which page it came from, while every existing call keeps working unchanged.

At present `Run` builds a `FormRequest` from the call array. The first element is the target. The second is the form body for handlers and pages. The third is an optional content type, which defaults to form-urlencoded. `FormRequest` overrides `GetKnownRequestHeader` only for content type and content length, and only when there is a body. Every other header falls through to `SimpleWorkerRequest`, which probably returns nothing for Referer. So `Request.UrlReferrer` is null on every page the tests render, and the branches in `Page_PreInit` that set ISTEACHER or ISSTUDENT are never reached.

The call array is already positional, so the natural fix is to read an optional fourth element as the referer. I pass it to `FormRequest` as an optional constructor parameter that defaults to null, so other callers keep compiling. `GetKnownRequestHeader` then answers `HeaderReferer` with it whenever it is set. Unlike content type, the referer must not depend on there being a body. A plain GET that arrived from another page is exactly the case I need, and it has no form. I keep the check independent of `body` for that reason. I also leave the content-length branch's position as it is. I considered a separate session-style flag or a dedicated call prefix, but the positional slot fits how content type is already handled and keeps the doc comment easy to extend. The summary on `Run` should describe a page call as page, form, content type and referer.

Edge cases: a caller who wants a referer but no form or content type has to pass null for those slots. That works, because a null form gives no body and a null content type gets the default. A referer that is not a valid absolute URL would make `UrlReferrer` fail to parse, so tests should pass a full URL. A test should render the score page with a referer and a student or teacher session, and check that the student-only or teacher-only output appears. It should also check that the same call without a referer still behaves as before.